The doc comments on the home-screen tests in HomeTests carry reference codes such as J08, J12, J13, J14, J18 and J50. They appear in the class summary and as prefixes on each test's summary. The codes mean nothing to someone reading the test file. They tie the descriptions to an outside numbering that the code does not define and that drifts as work moves on. The summaries should read as plain descriptions of the behaviour under test, with the codes dropped and the wording otherwise kept. The same cleanup probably applies to the other test files that use this scheme.

Every summary in HomeTests ties itself to an external code. The class summary ends with a parenthetical list (J08, J12, J13, J14, J18, J50). Each test summary then starts with one of those codes and a colon: J12 for the login bonuses, J13 for the hubs and badges, J14 for the header, J18 for the banners, and J50 for the three session-upkeep tests (the minute ping, maintenance mid-session, and the unreachable server). The prose after each prefix already describes the behaviour fully. The codes add nothing a reader can use inside the repository, and they only carry meaning for someone who knows the outside list they point to.

I will delete the parenthetical from the class summary and delete each "Jnn: " prefix. Then I will capitalise the first word of what is left, so "the daily, login and comeback bonuses…" becomes "The daily, login and comeback bonuses…", and "outside battle the game pings…" becomes "Outside battle the game pings…". For the two summaries that run onto a second line, the header test and the minute-ping test, only the first line changes. The continuation line stays as it is, so the XML doc comment remains well formed. I will not reword the descriptions themselves, because the aim is to remove a dependency on an outside scheme, not to revise the prose.

I could also turn the codes into xUnit traits, such as a Trait attribute per test, so they stay filterable. I am not doing that. The task is to stop depending on the numbering, and moving it into attributes would keep the drift problem while making the codes more prominent. The test method names already describe each scenario.

There are a few edge cases. J08 shows up in the class summary list, but none of the summaries touched here carries it. A test in the part of the file I am not editing may still have a J08 prefix, and I need to check for that. Grepping the test project for the pattern "J" followed by two digits and a colon, and for a parenthetical list of such codes, will find the remaining uses in this file and in the other test files that probably follow the same convention. I should also check that no tooling or documentation parses these summaries for the codes. That seems unlikely, but it needs a look before I drop them.

No behaviour changes here, because only comments are edited. The attributes, Collection("Engine") and Fact, stay as they are, and so do the method names and bodies. The check is that the project still builds without new XML documentation warnings, and that the same set of tests is discovered and passes as before. A test of its own would not pin down anything useful. At most, a repository-wide search afterwards should find no leftover "Jnn:" prefixes in the test summaries.